Interest and daily-balance figures for fund transfers come out wrong. When the outstanding amount minus the free amount is not a whole number, the fractional part (the cents) is dropped before it is added into the period and segment totals, so computed interest is understated. Balances too large for a 32-bit integer probably fail outright instead of producing a figure. The daily balance should keep its full decimal precision. It should still be floored at zero when repayments exceed the amount lent, so that interest stays accurate for every amount.

Each place that turns a running total into a non-negative daily amount uses the same expression. It subtracts the free amount, casts the decimal result to int, takes Math.Max against 0, and casts back to decimal. That pattern appears for tpTotalAmount minus dynamicObject["FFreeAmout"] in the segment calculation (both the per-day accumulation into segmentTPAmount and the final lastDayBalance put into dicSegmentTPAmount), and for factor minus freeAmout in the three curFactor computations. The int cast is the problem. It truncates toward zero, so 1234.56 becomes 1234. An explicit decimal-to-int conversion also throws an overflow exception once the value leaves the int range, and fund amounts can plausibly get that large.

The fix is to stay in decimal the whole way: Math.Max(0m, difference). The decimal overload keeps every digit and still clamps negatives to zero, which is what the comment about repayments exceeding the disbursed amount expects. Casting to long instead would only move the overflow limit and still lose cents, and rounding would change values that need no change. Negative fractional differences like -0.5 yield zero both before and after, so the zero floor behaves the same. I'll check for any other copies of the int-cast pattern elsewhere in the project and fix them the same way, since this file probably isn't the only one.

Tests should pin down three things. A fractional difference such as 100.75 must flow through unchanged into curFactor and the segment dictionary. A negative difference must give exactly 0. A balance above int.MaxValue must compute instead of throwing. An end-to-end interest case with cents in the principal would show that the totals are no longer understated.